The puzzle minigame controller for the princess identifies clothing slots by bare integers: 0 face, 1 handbag, 2 glove, 3 dress, 4 necklace, 5 crown, 6 shoes, 7 hair. These numbers appear in Awake, in the switch in changeClothe, and in the checks that skip the reaction animation. They are explained only by trailing comments, and one of those comments is misspelled. I want every slot reference in this controller to use the shared named slot identifiers, as the other princess and prince controllers are being updated to do. Behaviour must stay exactly the same. Then a wrong index is easy to spot, and the controllers cannot drift apart.

Today this controller wires up its clothing slots with literal indices. Awake fills chapterClothes at positions 1, 3, 4, 5 and 6 with bags, dresses, necklesses, crowns and shoes. changeClothe switches on clotheTypeIndex with cases 0 through 7, each tagged with a comment such as "//Handbag" or "//Neackle". The face case (0) resets the skin and then reapplies crown, hair and dress by reading dressConfiguration[5], [7] and [3], and it reads the hair sprite at hairsSkin[dressConfiguration[0]]. Two selection handlers repeat the rule that face and hair changes skip the reaction animation, written as `clotheTypeSelected != 0 && clotheTypeSelected != 7`.

The problem is readability and consistency, not a crash. The meaning of each number lives only in comments, and the same mapping is repeated in several places. The princess main controller is moving to named slot constants qualified through GameControllerClothesPrincess, and the prince controllers are doing the same through GameControllerClothesPrince. If this file keeps raw numbers, it is the one place where a typo such as crown 4 instead of 5 would go unnoticed. The prince mapping also differs, with crown at 4 and hair at 6, which makes confusion more likely.

I want to refer to the slots by name: CLOTHE_SKIN, CLOTHE_HANDBAG, CLOTHE_GLOVE, CLOTHE_DRESS, CLOTHE_NECKLESS, CLOTHE_CROWN, CLOTHE_SHOES and CLOTHE_HAIR. I will use them unqualified here, so I still need to check that they resolve in this class or its hierarchy. They must be compile-time constants, because C# case labels require that. Spelling out the index for each slot would just move the magic numbers somewhere else. Converting slots to an enum would force casts wherever dressConfiguration is indexed, and it would not match the other controllers. A plain rename keeps the int-based API that callers already use.

The main risk is a mismatched value. Each constant has to equal exactly the number it replaces: skin 0, handbag 1, glove 2, dress 3, necklace 4, crown 5, shoes 6, hair 7. These indices line up with dressConfiguration and chapterClothes positions. In the other controllers they also line up with PlayerPrefs keys, so a shifted value would silently apply the wrong garment or load saved outfits into the wrong slots. The nested lookup in the face case needs particular care. The hair reapply indexes hairs by the hair slot and hairsSkin by the skin slot, and the hair case indexes hairsSkin by the skin slot. Both indices must map to the same slots as before.

Alongside this file, the princess main controller sizes and loops dressConfiguration by COUNT_ITEMS and switches on the qualified constants. The prince main controller and prince clothes controller adopt their own constants. The prince clothes controller also simplifies the "p" + 2 + i key concatenation to "p2" + i. That produces the same key strings, so saved data stays compatible. I should confirm that this controller's dressConfiguration is still sized to cover index 7.

A test should check that every slot index produces the same effect as before. Selecting handbag, necklace or shoes should set that slot's sprite from chapterClothes. Glove should activate only the chosen left and right pair. Crown, dress and hair should update their skin attachments. A face change should reapply crown, hair and dress from the current configuration. The reaction coroutine should restart for every slot except face and hair.